When an exported settings file is imported, the rows with matching keys are deleted first and then the file's rows are inserted. If an insert fails partway through, for example because a value is too long for its target column, the deleted rows are already gone and the table is left with data missing. A failed import should leave the target table exactly as it was before, old rows included, so that a bad file never costs the user existing settings. Only a fully successful import should replace the matching rows.

Today the import handler calls DataTableClear and then SaveDataTable in sequence. DataTableClear builds a DELETE ... WHERE [key] IN (...) over the first primary-key column, or the first column when there is none, and runs it through DataLayer.SQLCalistir against DBI. SaveDataTable opens its own SqlConnection from DBI.ConnectionString. It uses a WHERE 1=0 select with SqlCommandBuilder so the Added rows from the XML become inserts. Each piece commits on its own, so once the delete has run, nothing brings those rows back if da.Update throws. As far as I can tell, SQLCalistir does not take a transaction, so it probably can't be folded into one.

I want both steps on one connection inside one SqlTransaction, committed only after Update returns. The caller opens the connection, begins the transaction, and passes it to both methods. DataTableClear then issues its DELETE with a plain SqlCommand bound to tr.Connection and tr, instead of going through DataLayer. SaveDataTable stops owning a connection and builds its adapter on tr.Connection. The SelectCommand needs its Transaction set explicitly, because SqlClient rejects commands on a connection with a pending transaction unless they are enlisted. SqlCommandBuilder derives the insert and update commands from the SelectCommand, so I expect they pick up the connection and transaction from it, but that needs checking. If Update throws, the transaction is disposed without Commit, which rolls back, and the exception still propagates as before. The success message only shows after the commit. I also considered a TransactionScope, but an explicit SqlTransaction on a single connection is simpler and avoids any escalation questions.

On edge cases: if the key list is empty, no DELETE runs and the transaction covers only the inserts, which is fine. An empty or null table still takes the existing early paths. The rollback has to cover every row, so a failure on the second row also undoes the first row's insert and the earlier delete.

A test should import a file whose second row overflows the target column. One row reuses an existing ID with a new value and the other carries an over-long name. After the failed import, both original values, ID 1 and ID 9 in the fixture, must still read their old contents. That proves the delete was undone and the partial insert was not kept.